The Kingston Jamaica layout does not match the scene the aircraft actually fly and taxi in. The runway centreline, the taxi lanes on either side of it, the gate stands and the tower sit slightly off from where the scene's paths put them. Arrivals may not get cleanly from the runway to a free gate and then ask for taxi. Departures may not line up. The tower is not where it should be. The layout needs to match the airport so that a full arrival-to-gate cycle, and clicking a parked aircraft to open its panel, work as they do at the other airports.

The Kingston layout is one Layout object. It has an origin at ox 5000 and oz 4700 and an axis of 112.5. Almost everything else is given relative to that frame. Each runway string carries a name, two offsets and a heading, and both runways currently use a cross offset of 0. Each group string lists named waypoints as pairs of offsets. Today the exits sit at cross 0. The first lane of turns sits at 100, the outer apron line at 250 and the lane on the other side at -110. The gates are given in absolute x and z, with a heading of 22.5 or 202.5 and a fourth number: 205 for the first five and 200 for the other four. The tower is an absolute position at 2694, 5926.

I think the problem is that the frame, and the lanes measured from it, are off by a fixed amount. The real runway centreline lies about 20 units to one side of what the layout calls 0. So every cross offset inherits the same error, and the lanes are spaced a little wrong as well. I would rather not move ox and oz to absorb this. The gate positions and the threshold camera are absolute and already right, so shifting the origin would drag the along-axis offsets with it. Instead I give both runways a cross offset of 20 and move each lane to where it really is. The exits and makeAircraftATaxiShort go up by 20. The 100 lane becomes 120 and the -110 lane becomes -95. The outer apron line at 250 comes in to 225. The two parking-queue points move onto the 120 lane, at -750 and 500 along the axis. The left-hand departure from 30 needs a slightly longer line-up, 115 instead of 100. The other departures keep 100.

The gates' x, z and heading stay as they are. Their fourth value grows to 230 for the five facing 22.5 and to 215 for the four facing 202.5. I'm reading that value as how far the stand reaches back from the gate point. It needs a look to confirm, but the push and apron waypoints only line up with the larger figures. The tower moves to 1500, 4700, which puts it on the origin's z. The threshold camera and the spare runway offsets stay unchanged.

The crossing points need care. The arrival from 30 that goes round to the south crosses at -1000 from 120 to -95 through holdForOther and pastHoldForOther. The departure to 12 from the south crosses the same place the other way, from -95 to 120. These two must remain exact mirrors, or the hold logic that makes one aircraft wait for the other will test against points neither aircraft passes. The entries listed as unused in Arr_30_N and Dep_30_N stay unused.

Nothing else should need to change for the layout itself. The scene's spawn points and the paths that KingstonJamaica.instantiateAnAircraft hands out are probably already right, since they are what I'm matching. The test harness gains helpers for arrivals and clicks, but the numbers in this layout are the fix.

The tests should run a real cycle on runway 12. At start, four aircraft show READY. I stop further arrivals and send the aircraft at gates 1 and 6 to taxi. The one airborne arrival should then land within 300 seconds, the ARRIVALS counter should read 1, and the score should be positive. That arrival should reach requestingTaxi and show READY, and the failure message should dump positions and phases. A second test on runway 30 should click the aircraft at gate 2 at its screen position. It should check that it becomes the aircraft with the open panel and that the panel offers RUNWAY 30, and then that clicking empty sky closes it.